The register-field validation handlers carry leftover noise that makes them harder to read. The result of the warning message box is stored in throwaway locals (`num`, `num1`) that nothing ever reads. The byte returned by `Validate` sits in a variable named `num` and is cast to int before every comparison. The cleanup should keep behaviour identical: the same messages, the same focus and caret handling, and the same text rewrites. Only the code should get clearer.

Today, when a register text box holds only "0x" and focus cannot move to MainTab, the handler shows a SigmaMessageBox warning, puts focus back on the sender, sends HOME and sets bErrorInRegField. The validation path calls Validate and stores the byte in `num`. A value of 3 rewrites the text to "0x0" plus the last character. A value of 4 rewrites it to "0x" plus everything after the first character. Any other non-zero value reassigns the text unchanged. Zero shows the same warning, resets the text to "0x" and refocuses. Each message box call casts its result to int and stores it in a local that is never read. Every comparison also casts `num` to int, which adds nothing.

I'll drop the unused assignments and call SigmaMessageBox.Show as a statement. The button set is OK only, so the result carries no information. I'll rename the validation result to nValidateResult, matching the n-prefix names used elsewhere, such as the nMaxSlot and nSlotsRxAtB renames in the slot-count handlers. Comparing a byte directly against the literals 0, 3 and 4 works the same way through implicit promotion, so the casts can go without any change in meaning. I don't want to restructure the branches, for example into a switch, because that widens the review for what should be a pure readability pass.

Nothing outside these handlers should need to change. Tests should confirm unchanged behaviour. A field of "0x" still warns and refocuses. Results 3 and 4 produce the same rewritten text. A zero result still resets the field to "0x".